The test fixtures each build their own way of adding classes, students, parents and staff, of reaching the database, of posting multipart forms and of waiting for asynchronous outcomes. PortalApp, MoneyApp and the delete-rules tests each carry near-identical copies with slightly different signatures, so a change to the student form or the parent endpoint has to be repeated in several places and tends to drift. I want these shared on the base school fixture so every suite adds records and checks state the same way, and the parent-app tests read as plainly as the rest.

Right now the parent-app fixture leans on PortalApp for its setup. PortalApp.AddStudentAsync takes a first name, an optional mother phone and an optional class id and returns an (Id, AdmissionNumber) tuple. AddParentAsync takes a single student id and hands back ParentId and ParentPassword directly. PushDeviceActiveAsync opens its own service scope, resolves AppDbContext by hand, and checks ParentId and IsActive. That is why the file imports Microsoft.Extensions.DependencyInjection and ZalraNex.Database. The tests call PortalApp.CodeTextedToAsync, PortalApp.PdfTextAsync and PortalApp.WaitForAsync as statics and build multipart forms with local helpers. The pickup-person test uses a local Form function, and the teacher test uses an inline dictionary loop that posts a teacher to the staff endpoint.

The root problem is duplication across fixtures, not anything in this file alone. MoneyApp has its own AddStudentAsync with a different argument order. The delete-rules tests post the student form by hand and have their own DbAsync. PortalApp has a third variant. I'm moving the shared shapes onto SchoolApp. AddClassAsync takes a name and the subject ids. AddStudentAsync takes the class first, then the first name, an optional last name and a dictionary of extra fields. AddParentAsync takes a list of student ids. AddStaffAsync takes a first and last name. DbAsync, Form, Id, PdfTextAsync and EventuallyAsync become shared helpers too. The helpers return the raw JsonElement rather than a tuple, because each caller wants a different property. Id pulls the "id" Guid, and the claim test reads "admissionNumber" itself. I'm keeping the existing API calls and not writing to the database, so the tests still go through the endpoints a school would use.

In this file I'm rewriting the call sites to match. InitializeAsync now unpacks the parent element and password, then maps the parent through Id. PushDeviceActiveAsync collapses to a DbAsync call with a property pattern that requires ParentId to be non-null and IsActive to be true, which is the same condition as before. With that gone, the two imports can go. The mother-phone case passes MotherName and MotherNumber as fields. Before, the helper filled in "Akosua Mensah" itself, so I pass that name explicitly to keep the same record. The teacher becomes AddStaffAsync("Kofi", "Asante"). I still need to check that the shared staff helper supplies the teacher flag and the other required staff fields the inline form sent.

There are a few edge cases. The class names used to get the Tag appended inside PortalApp.AddClassAsync. The base helper probably doesn't do that, since the delete-rules tests pass "Basic 4" bare. So the "Basic 2" class here has to carry $" {app.Tag}" explicitly, or it may collide with another class of that name. CodeTextedToAsync moves onto Outside. I'm also replacing WebhookClient() with NewClient() for the Paystack webhooks. PortalApp also dropped its Production environment override and the CF-Connecting-IP header. I should check that the OTP rate-limit test still sees TooManyRequests, and that codes still get texted rather than short-circuited, wherever the base fixture now configures that.

Beyond this file, PortalApp loses its helpers, MoneyApp and the delete-rules tests switch to the shared ones, and any other public tests that called PortalApp statics need the same renames.

No new behaviour is under test. The existing parent-app tests should pass unchanged in meaning. That covers the claim flow with the admission number, the unlinked-student refusal, the PDF text checks, the webhook-driven Paid status through EventuallyAsync, and the push-device check. Those tests are what pin down that the helpers create the same records as before.